The editor scripts that build our Unity scenes each have their own way of making a button with a text label. There are local helpers in several places, and in others the code is written out inline. The copies use different names and differ in small ways. I want one shared way of building a labelled button, so that every scene builds it the same way and a change to it only has to be made once.

Right now the confirm widget builder loops over the ConfirmButton, CancelButton, DeleteButton and RotateRightButton fields. For each one it adds a Button named after the field with "Button" stripped off, adds a Text child called "Text" holding the label, and then assigns the button to the widget field. The same button-plus-"Text"-child pattern also lives in ButtonTo, in the local LabelledButton helper of the entity panels, and in the Btn local function of the staff scene. The tutorial code wraps Add<Button> with Label.

I'm moving this into SceneBuilder as LabelledButton(parent, name, label), next to a shared Ui<T>, and calling that here so the loop becomes a single Set. Making a local helper in each file again would just bring the duplication back. The child must still be called "Text", because the tasks item looks up "Text" under the claim button with transform.Find. The GameObject names must not change either. A test should build the confirm widget and check that each of the four fields holds a Button with the expected name and a "Text" child showing OK, Cancel, Sell or Rotate.